A CFluid can only be copied through CopyMeFromFluidData(OtherFluidObj). That takes the basic record but leaves out everything else that defines a user's fluid: type, temperature limits, critical constants, reference enthalpy, property units, curve-fit types, equations and constants, and the pressure-enthalpy and pressure-density tables. Callers that need a real duplicate, for example to edit a fluid without touching the original, end up with a half-copied object. I want a full, independent copy. Copying the fitted raw data and the slurry (NSL) scale data should each be optional.

Today CopyMeFromFluidData(OtherFluidObj) copies only the record it knows about. The CFluid instance also carries a lot of state outside that record. There are scalar settings: FluidType, TemperatureUnits, MaxTemp/MinTemp, IndependentVariableType, FluidReadOnly, FileName, and MolecularWeight, Z, PC, TC with their units. There are AcentricFactor, the reference enthalpy fields, the table unit fields and NumSolidsAdded. There are also array-backed members: mvarPropertyUnits, mvarCurveFitType, mvarNumCurveFitConsts, mvarEquation, the per-property constant dictionary mvarCurveFitConstant, and the pressure-point arrays for the enthalpy and density tables. Any code that copies a fluid today keeps the receiver's old values for all of these, so the copy quietly disagrees with its source.

I'll add an overload of CopyMeFromFluidData that takes two Booleans, CopyRawData and CopyNSLScaleData. It first calls the existing one-argument version, so the record-copy logic lives in one place, and then copies the rest. An overload beats changing the existing method because current callers keep their exact behaviour. Raw data and NSL scale data are optional because they can be large, and some callers probably want a copy of the fit without the points it came from.

Deep copying is the main point. The arrays are reference types, so assigning them would leave both fluids sharing storage, and editing one fluid's curve fit would change the other. So I clone each array. For the dictionary I build a new one and clone every Single() value, since cloning only the dictionary would still share the inner arrays. The table pressure-point arrays may be Nothing when a fluid has no tables, so I clone them only when present. In that case the receiver keeps whatever it had, which is worth noting. The unconditional Clone calls on mvarPropertyUnits and the others assume those arrays are always allocated. That probably holds because the class sizes them at construction, but it needs a look. For raw data, I call DestroyRawDataSet when the source has none, otherwise CreateRawDataSet(.mvarRawDataSet), which I expect to build a fresh copy. For NSLScaleData I create a new CRawDataSet and use CopyMeFrom, or set it to Nothing, so the scale data is not shared either.

Access to private mvar members of OtherFluidObj works because this is the same class. The method lives in a partial-class file, so the fields are declared elsewhere. I should check that no field is missed, especially anything added recently to the record or the table counts.

A test should copy a fully populated fluid and compare every copied member. It should then change the source's curve-fit constants, units arrays, pressure points and raw data and confirm the copy is unaffected. It should also cover both flags off (the receiver's raw and NSL data stay as they were) and a source with Nothing for raw data or NSLScaleData.